Two parts of WML output for WAP phones need fixing. First, a grid cell can hold a control that renders no tag. The WML page should then still come out, with that cell empty inside a proper table. Second, a picture on a WML form has to be fetchable. The address in its img tag should serve the image itself, as a JPEG. Today one or both of these seem to go wrong, so a phone gets a broken page or a missing picture.

The WAP renderer writes a grid as a WML table with a columns count and one td per cell. When a cell's Control renders no tag at all, the cell code probably still assumes it has a tag to write into. It may fail on the missing tag or emit something invalid, when it should simply close an empty td. The HTML and HTML 3.2 grids have the same case: there the cell's own Text should appear beside the control that produced nothing. So I will check all three renderers for the same assumption rather than patch only WML. For WML the minimal expected output is an empty cell.

For the image, the WML img tag carries a src. The graphic is probably written to a cache file under a different name or path than the one the tag uses, or in a format the phone is not served. The honest check is to request exactly the address in the tag and look at what comes back. It should be more than two bytes and start with 0xFF 0xD8, the JPEG signature. A TBitmap on the form gives a graphic that has to be converted, so this also checks the conversion.

I'll add two small WAP forms, each with a button so the page has its usual action. One holds a grid whose single cell has a TIWCustomControlWAP. The other holds a TIWImageWAP with a 20 by 10 bitmap. One test matches the table, row and empty td in order. The other pulls the src with a regex, fetches it, and asserts the JPEG header, passing the page as the failure message so a mismatch is easy to diagnose.